When QueryByFullCode gets an exact FullCode match on a module, it builds the result item with a bare number, 8, as its type. The comment beside it repeats that number. The module node's type should come from the shared operation-type definition, so the two stay in agreement and readers don't have to guess what 8 means.

QueryByFullCode asks IModuleTreeService for modules whose FullCode equals the argument. If any come back, it builds FuncQueryItem entries with leaf false and checkable true, and it hard-codes type to 8. The comment above the lookup also says "of type 8". That literal probably matches the module value of the OptType enum in VALRELIO.Auth.Biz.Entities, but I still need to confirm that OptType.Module really equals 8 before I swap it in. If it doesn't, the change would quietly alter what clients receive.

I'll import that namespace, set type to (int)OptType.Module, and remove the number from the comment so the comment can't drift out of date. The cast is needed because FuncQueryItem.type is an int. I'm not changing the field's type, since that would affect serialization and other callers. Any other places in this class that hard-code type values are worth checking too. A test should confirm that an exact module match still returns type 8.